The shared base class for our end-to-end play tests can start a continued run and drive the game through `Do`, but it cannot yet play a level. Today it cannot find an enemy on screen with its hp and position, read a label's text, jump from a save straight into a level, list or spawn live components, or measure one strike's damage reproducibly. The new suites for levels, skills and bosses need all of this. The save the helper writes should also have a sensible cells-until-skill-point count, so that runs behave like a real new save.

The abstract Play class already writes a playerSave.xml for a continued run, with version, skill points, beaten levels, inventory and volume settings, then returns Continue(). Its existing helper parses `show` output with a regex and keeps coordinates with x from 0 to 1920 and y from 0 to 972. The save leaves CellsTilSkillPoint unset, so it probably takes the type's default instead of the value a real save starts with. I set it to 400 in the written state.

The tests coming next need more than clicking. PlayTests reads an enemy's hp and position, and the barrier fuel and cell count from labels. SkillTests and BossTests work with live Orbiter, HexRing, Jet and Baws components, and compare strikes. I put these helpers in the base class so every suite shares them. EnemyOnScreen matches lines of the form "enemy Type hp n/m at (x, y)" and returns the first one with x at most 1920 and y at most 972. That leaves out pooled enemies parked off screen, and it returns null when there is none, because the loops in the tests stop on null. Label takes the text after "label Name: " and returns an empty string when the label is missing.

PlayLevel calls Continue with no skill points and the given beaten levels and items, then clicks the level, clicks GoBtn and waits. It first clears GameState.isPaused. That flag is static, and a run that ended under a pausing prompt leaves it set in the shared test process, whereas a real process starts unpaused. Live<T> reads Engine.SceneObjects and keeps only objects that are active in the hierarchy and have the component. Spawned<T> runs a spawn action and returns the components that are live afterwards but were not before. This gives the exact object that a PoolManager spawn call produces.

Strike sets TouchManager.tapChargeMultiplier and seeds UnityEngine.Random with a fixed value before TakeTapDamage, then returns the hp the enemy lost. Two strikes, for example before and after a combo ends, roll the same way and can be compared directly. The tests should pin down that the helpers agree with what `show` prints, and that strike comparisons are stable from run to run.